Several test classes each carry their own copy of the same "capture what the game prints while this runs" logic, which swaps Console.Out for a StringWriter and restores it afterwards. The shop test does it inline with try/finally and manual offset slicing. I want one shared way for every GameTest to capture logged output, so tests read simply and the copies can't drift apart.

Today ShopTests' IAP test redirects Console.Out itself, loads Bedroom, then records a mark with log.ToString().Length. It slices Substring(mark) to check that BuyGummy(7) prints nothing containing "Purchas", and that BuyGummy(50) logs the gummies_b purchase and the PaymentDeclined failure. The social and component tests use a static Console2.Capture helper defined at the top of their file, and MapTests has a private Heard method. Both bodies are the same: save Console.Out, set a StringWriter, run the action in try, restore in finally, return the text. I'll put a single protected static Logged(Action) on the GameTest base class and switch every caller to it. The bespoke versions go away, and so do the System.IO usings that only they needed. The base class file will need System.IO; I should check whether it already imports it.

For the shop test I'll wrap each phase in its own Logged call instead of tracking an offset. The mark was taken after Load and before BuyGummy(7), and that Substring(mark) tail also covered the 7-gummy step. So splitting the log per phase keeps what each assertion inspects, or narrows it slightly. The tests should still pin down three things: initialization logs "OnInitialized: PASS", an unknown amount triggers no purchase at all, and a known amount both starts the purchase and reports the declined payment. The finally block still matters, so a failing action can't leave Console.Out redirected for later tests.